The test suite still has a unit test that exercises the linear network's adjust behaviour on its own, drafting two teams and checking how weight sums shift. That test should go, leaving coverage to the prediction model test that loads shipped files and learns.

In DataTests, LinearNetworkAdjustMovesScoresTowardTheResult builds a bare store, drafts blue and red with Knight, Cleric, Archer and Wizard, and reads GetWeightSum for each side. It then calls Adjust with a 20 to 0 result and asserts three things: blue's sum rises by at least 0.01 while staying within 20, red's falls by at least 0.01 while staying at or above 0, and GetWeightDiff ends up positive. Those bounds lock in a minimum step size and a 0 to 20 scale for LinearNetwork, so the test breaks whenever the learning details are retuned past them, even if predictions still improve.

I'm deleting the whole test method, including its Fact attribute. PredictionModelLoadsShippedFilesAndLearns stays and still covers learning through the higher-level model. BareStore and Draft are still used by that test, so both helpers stay. Nothing else needs to change. I should still check that no other test relies on LinearNetwork directly before counting its direct coverage as gone.